Each report's test class (ESR, FFR, OBTAFEN, ISR, DSR) parses its module's error text by hand with Chr(1)/Chr(2) splitting, and each keeps its own copy of an XPath text-joining helper. Parsing and helpers should live in one shared place so the test classes stay consistent.

Right now SchemaErrors in ESRTests splits schemaValidationErrors on Chr(1), skips the first piece, and splits each entry on Chr(2). CustomErrors does the same split but replaces Chr(2) with ": " to make "row: message" strings. Each test class also has a private Texts helper that joins node inner texts with commas. ReportChecks.Entries already does the same row and column split through SystemConstant.RowSeparator and ColumnSeparator, so I am pulling that split out into a shared Records function that returns each entry's fields. Entries will build on it, and Texts moves into ReportChecks.

Records also treats a Nothing text as empty, which the hand-written splits did not. Joining the fields with ": " gives the same result as replacing Chr(2), and for custom errors these are probably just row and message. This depends on RowSeparator and ColumnSeparator really being Chr(1) and Chr(2), and I should check that. The existing custom-error assertions, such as the ISR header messages, should keep passing unchanged.